This reservation detail form for articles still refers to the old base library names. The imports, the base form and the SqlConnectResult types point at the Belletra namespaces, and the "enabled" options use the BelletraForm-prefixed members. The shared base library has moved to the Quatero namespaces, and its form class and option members now carry the Evrovan names. The other article and address detail forms are being moved over at the same time. This form must build against the renamed library and behave exactly as it does today: the same reservation display, the same row colouring, and the navigation buttons still excluded from enabling.

ArtikelDetailsReservieren imports BelleTra.Basis.Datentypen and inherits Belletra.Basis.Forms.BelletraForm. Its header and position results, m_SqlReKopf and m_SqlRePos, and the public SqlRe property are typed as Belletra.Basis.Datenbank.SqlConnectResult. The constructor adds btnNext and btnPrev to BelletraFormContorlsEnabledOption.ControlsDoNotEnabledSetzen. The shared PositionenZeilenFarbeSetzen takes a Belletra.Basis.Controls.BelletraDataGridView. All of these refer to the old library. Once the library is renamed, none of them resolve, and the form does not compile.

The fix is a straight rename with no change in logic. The import moves to Quatero.Basis.Datentypen and the base class to Quatero.Basis.Forms.EvrovanForm. The SqlConnectResult fields and property use Quatero.Basis.Datenbank. The option member becomes EvrovanFormContorlsEnabledOption, and I keep the existing "Contorls" spelling because that is how the renamed member is spelled in the sibling forms. The grid parameter needs care: I type it as Quatero.Controls.EvrovanDataGridView, not under Quatero.Basis.Controls, so I need to confirm that is where the grid class actually lives. I considered type aliases or a thin compatibility layer, but a project-wide rename keeps every detail form consistent. ArtikelDetailsRechnungen, ArtikelDetailsBestellungen_Alles and AdrDetailsSelektion follow the same pattern.

Some references stay as they are. BelleTra.Artikel.IArtikelDetailForm is still referenced under its old namespace in a sibling form. So the article module's own namespace is probably not part of this rename, and I leave the Implements IArtikelDetailForm clause alone. Here SqlRe is an auto-property with no Implements clause, while the Rechnungen form maps its property explicitly to IArtikelDetailForm.SqlRe. I should check how the interface member is satisfied in this class. The interface itself must also use the Quatero SqlConnectResult, or the types will not line up. PositionenZeilenFarbeSetzen is Public Shared and takes the grid ByRef, so any caller that passes a grid of the old type has to be updated too. Designer files that declare that grid or other library controls probably need the same rename.

The check is mainly that the project compiles. Beyond that, the form should open and the reservation data should load through the renamed SqlConnectResult. Row colours must stay the same: red when only MengeBestellt has a value, orange when fewer are assigned than ordered, and otherwise transparent, with header cells untouched. btnNext and btnPrev must stay enabled when the rest of the form's controls are disabled.